Two problems in the main window. Pressing Help (F1) in any other window of the app opens this window's help, because the binding is on every window class-wide. Also, on a fresh user account the settings are never saved and the change broadcast never goes out, because the settings registry key does not exist yet. Help should stay local to this window, and settings should persist on first run.

In the constructor, CommandManager.RegisterClassCommandBinding on typeof(Window) hooks ApplicationCommands.Help for every window in the process. Each one routes to OpenHelp on this instance, and because it is a class binding it can never be undone. Adding the binding to this window's own CommandBindings scopes it to this window, which is what the comment's intent should be. Other windows will then need their own Help handling if they want it, and that still needs a look. A test should press Help in a second window and confirm this OpenHelp does not run.

In the save path, Registry.CurrentUser.OpenSubKey(subKey, true) returns null when the key is absent. The SetValue call that follows then throws, and the catch skips both the save and the broadcast. CreateSubKey opens the key for writing and creates it if it is missing, so I don't need a separate null check and create branch. The settings are still written as "True"/"False" strings, with HideNews inverted to match GetSettings. A test should delete the key, save, and check that the values appear and the broadcast fires.